When a user creates a Bursa-Wolf datum transformation for a datum such as ED50 and enters its translations, the transformation appears in the list, but the X, Y and Z values don't survive in the saved catalogue. Reading it back for the datum doesn't return the entered values. Detecting which kind of transformation an existing entry is probably fails the same way. Parameters entered in the dialog should be stored with the transformation and recoverable per datum. A grid-based transformation pointing at a CSCS file that doesn't exist should still be refused with the usual message and not be listed.

The datum transformation edit code decides what kind of transformation it is handling with plain `is` checks against `IBursaWolfTransformation` and `IMolodenskyBadekasTransformation`. That happens in two places: when it works out `datumTransType` for an existing object, and when it writes the parameter dictionary back through `SetParameters`. The transformation objects come from the COM-style spatial reference layer. My guess is that the managed wrapper type doesn't implement those interfaces directly and only exposes them through its query mechanism. If so, both `is` checks come out false, the write block is skipped, and the translations never reach the object. On the read side the comment already says the fallback is Bursa-Wolf, which then fails the cast.

I will ask the object itself, through `ComObjectRoot.TryCast<T>()`, instead of relying on the CLR type test. The explicit casts that follow already work on these objects, so only the checks need to change. I'll keep the two independent `if`s rather than turning them into an else-if. That keeps the documented behaviour: an object answering to both interfaces is treated as Molodensky-Badekas, and Molodensky-Badekas parameters are written last. Casting every `m_datumTrans` to `ComObjectRoot` assumes all transformations here derive from it. I should check the other factory paths, such as grid-based ones, before relying on that.

The test should run in an app process and go through the real UI models. First, a grid transformation pointing at a missing .csc file must raise `MsgEnterCscsFile` through `OnError` and must not be added to the list. Then a Bursa-Wolf transformation for ED50 with -87, -98 and -121 must be listed. The key check is that a fresh `SpatialReferenceFactoryClass` returns that transformation for the datum, and that `GetParameters` gives back exactly those three translations. That read-back is what shows the values were stored and not just shown in the list.